A visitor who restarts the game loses their visitor status. On the second launch the login view is skipped, and the game no longer treats the player as an unbound visitor, so the withdraw screen can show the wrong bind state. Visitor status should survive restarts, so a returning visitor still sees "unbound" until they bind WeChat.

Today `isVisitor` in NetEarnSDK is backed by a plain `_isVisitor` field that starts as false. Whatever sets it during the first session is lost when the app quits. A returning player never sees the login view again, so nothing probably sets the flag on the second start. Setting it again at boot would need a second source of truth. Storing it in PlayerPrefs under "isVisitor" is simpler, because PlayerPrefs already persists across starts. The getter treats only 1 as true, so a missing key still reads as false. I still need to check that the first-start path writes true through the setter. The setter keeps invoking `onVisitorChange` with the new value, so listeners behave as before.

The test should cover this across a real restart. `StartJobTest` already boots twice against a shared prefs file. In `SecondStart` I'll open the personal view from the information icon, tap `btn_cash`, and then check the withdraw view. Its `txtBind` text should start with "尚未绑定". After clicking `btnBind`, it should start with "已经绑定". Waits between the clicks give the popups time to appear. The check that no exceptions were thrown stays at the end.